The stub methods on FinalObject that return a value (IsFinished, HasScrew, GetScrewCount, GetNextScrew) each declare a local, assign it the type's default, and then return it. That is three lines of ceremony for what is a plain default return, and it clutters the class. I want these bodies reduced to a single direct return so they stay easy to read and consistent with the rest of the codebase.

Right now each of these FinalObject methods declares a `result` variable, sets it to `default(bool)` or `default(int)`, and returns it. The behaviour is trivial: IsFinished, HasScrew and GetNextScrew always return false, and GetScrewCount always returns 0. The temporary adds nothing, since nothing else touches `result` between assignment and return. So I return `default(bool)` or `default(int)` directly. That keeps the exact same return values and doesn't try to invent real logic, which would be a different, larger change. I also leave the Token and Address attributes and the method signatures alone so anything keyed on them is unaffected.

The same pattern probably appears in other classes, so the same simplification likely needs to be applied across those files for consistency. I'd check that each method I touch really has no other statements around the local before collapsing it. A test only needs to confirm the public behaviour hasn't moved: the three bool methods still return false and GetScrewCount still returns 0 on a fresh instance, and the project still compiles.